Nodes built from the engine's node factory ignore values written to their inputs unless the node is updated before the output is read. Callers that only write an input pin and then read the output, without updating in between, get stale objects. For example, a component's model never arrives, or a mesh is never generated for new parameters. Inputs should take effect when they are written, and outputs should be current when they are read. There is also no SceneInstanceSystem node under Stride.Advanced, and one is needed that takes a root scene.

Right now SetterNode<T> keeps each input as a plain Pin<TValue> alongside a list of last-seen values. Its Update action walks the setters and applies a value only on the first run or when it differs from the last one. It then runs the afterUpdate hook and writes Instance into the output pin. MeshNode works the same way. Its Update compares the boxed input values structurally with the previous array and, when they differ, generates a new mesh into a Pin<Mesh>. In both cases nothing happens to the object until Update runs.

That is the cause of the problem. Callers that drive these nodes directly, through WritePin on an input and ReadPin on an output, never update them in between. One case is a composed entity that creates a ModelComponent node, reads its component right away and later writes the model into Inputs[0] each frame. The write lands in the pin and stops there, so the component never gets its model. Comparing values inside Update cannot fix this, because Update is the step that is skipped.

So I want the write itself to apply the value. I'll give each setter input a pin whose setter stores the value and immediately calls the property setter on the instance. In addition I'll apply the initial value once when the input is declared, so the object is consistent before the first write. The optional hook becomes a refresh that runs both when the output is read and when the node is updated. The output becomes a pin that computes its value on read and refuses writes with an InvalidOperationException. I considered keeping change detection and moving it into the output read. That still loses any write that is never followed by a read, and a setter that applies on write is simpler. The cost is a change in meaning. Every write now reassigns the property, even an equal value, so a property changed on the object by other means no longer survives until the pin changes. The summary comment has to say this honestly.

For meshes, an input written this way cannot trigger regeneration by itself, because the inputs are shared pins passed in by the caller. Instead I'll make generation lazy. A local Current function compares the inputs with the last array, regenerates when they differ or when there is no previous array, and returns the cached mesh. The output pin reads through Current, and Update calls it as well, so either path leaves the mesh in sync.

Separately I'll register a SceneInstanceSystem node under Stride.Advanced, guarded by IsRegistered so nothing is registered twice. Its input writes RootScene on the system as soon as it is written. Its outputs are the system and its scene instance, and Update calls system.Update with a fresh GameTime. I need to check that the scene instance captured when the node is built stays the one the system uses after a root scene is set. If it does not, that output should read it lazily like the others. Register also needs to call the new RegisterScenes.

Tests should cover five things. Writing an input without updating must show up on the instance immediately. The initial value must be applied at construction. Reading the output must run the refresh. Writing to an output must throw. A mesh node must return the same mesh instance across reads with unchanged inputs and a new one after an input changes, whether or not Update was called.